The constructor of the mixed attribute builds the ids of its three inner attributes (the inner numeric attribute, the range-parsing helper and the enum attribute) in string builders named tmpId, tmpId2 and tmpId3. These names say nothing about which attribute each id belongs to, so a reader has to follow every builder to its use to know which is which. The same vague naming shows up in neighbouring code as well. I want these locals named after what they hold, so the constructor reads clearly, with no change in behaviour or in the generated ids.

In this constructor, three StringBuilders are filled and then passed to InstantiateAttribute. The first adds "inner_" before myId and becomes the id of numericAttribute, which then gets UpdateRange with the numeric type's full range. The second is "For_" plus myId plus ".CreateValueRange_Purpose" and becomes the id of createValueRangeAttribute, which is only used as a bound-pair parser. The third is "enum_" plus myId and becomes the id of enumAttribute, which is cast to EnumAttribute<BaseType>. Nothing is wrong with what the code does. The only trouble is that tmpId, tmpId2 and tmpId3 are numbered placeholders, and the comments have to carry all the meaning.

My plan is to rename each builder after the attribute it names: numericAttributeId, createValueRangeAttributeId and enumAttributeId. I thought about skipping the builders entirely and using plain string concatenation, which would be shorter. I decided against it because a pure rename keeps the change mechanical and easy to check, and it cannot change the prefixes or their order. The same rename pass is also worth doing in the other files that have the same pattern: a bool tmpStr that really means "has source keyword", hexVal2, temp, and n2/n3 in the allocation-parameter parser. Those renames should also leave the logic exactly as it is.

There are no edge cases, because no expression changes apart from the identifier. I need to make sure every use of each builder is renamed, including each Append and ToString call, so nothing still points at the old name. The build will catch any I miss. An existing or new test could check that the inner attribute ids stay "inner_", "For_…​.CreateValueRange_Purpose" and "enum_" followed by myId. Anything that looks up these inner attributes by id probably depends on those strings, so it would be worth a quick look to confirm.